After a run, the host's wait for uploads reports the wrong items. It waits on every queued or processing item in the journalization queue, including ones this run never started. It then lists transfers from the last minute, which can include earlier uploads and leaves out items that failed or are still pending. The wait and the report should cover only the items that were pending when the wait began, and each one should show how it ended.

WaitForUploads currently loops for up to 30 seconds while anything in JournalizationQueue.Instance is Queued or Processing. A stuck or unrelated item therefore keeps it waiting the full time. The report afterwards filters on Transferred within the last minute. That is a time window, not the set of items we waited for. Older transfers can show up, and failures or timeouts do not show up at all, so a failed upload looks like silence. I will take a snapshot of the Queued and Processing items before the loop, poll only that list, and report on exactly that list. Transferred items keep the existing "uploaded … as Destination" line, and every other status prints the file name with its status.

I am not going to widen the time window or add a filter on start time instead. A snapshot ties the report to the wait itself. It probably relies on the queue items being live objects whose Status changes in place, and that still needs a check. If nothing is pending, the loop ends at once, nothing per item is printed, and QueueSummary still prints. A test should check that a stale Transferred item is not listed, that a failed item is listed with its status, and that Queued items added after the wait began do not keep the wait going.